The recordings page tests leave manual recording jobs stored in the scheduler after they finish. Only the record-now test tries to clean up, by blocking active recordings, and the other tests leave their jobs behind. Those jobs can then start while tests in other areas run, and those tests expect the recorders to be idle. Every test in the class should leave no scheduled job behind.

At present, cleanup happens only at the end of the record-now test. It asks `_scheduler.GetActiveRecordings` for the active set and passes that to `AddBlockedRecordings` to stop the two "Now Show" recordings. That covers only recordings already running in that one test. Jobs stored through `AddJob` by any other test in the class stay in the scheduler's store and can fire later, during another collection member's tests. Blocking active recordings also does nothing about future jobs, and it is skipped entirely if an assertion fails before it is reached.

I'm making the class `IDisposable`. xUnit creates a new instance for each test and disposes it afterwards, even after a failure. In `Dispose` I delete the scheduler's jobs file, scheduler/jobs.xml, through `RalnoVia.BeyondTV.Store.Delete`, so no job remains to start. With that in place the inline block at the end of the record-now test is redundant and can go. I still need to check two things: whether deleting the file alone stops recordings that are already running, and whether the running scheduler rereads the file rather than keeping jobs in memory. A test should pin down that after any recordings test, no job remains and nothing starts.